The event test helper that waits for a friend to come and propose an outing can pick the wrong visitor. Once the first commission is over, a friend arriving for a commission may also become talkable. The helper then clicks whichever friend it finds first, and the outing tests become flaky. The helper should wait for, and talk to, the specific friend the cinema-party story chose. Story state left over from earlier tests should also not leak into later runs.

Right now AFriendComesToAsk completes the Casa1_EncargoFin step and waits until StoryEventCinemaParty's private static dayNextStory is set. It moves current_day to just before that day. Then it waits for any friend with an AI_Talk component who is no longer in PS_EnterHouse, and it takes the first friend with AI_Talk. The assumption behind that is that only the outing's friend is talkable. It doesn't hold: a commission's friend can turn up in the same window with an AI_Talk too, so the click may land on someone who offers a different conversation.

StoryEventCinemaParty already keeps the chosen friend in a private static field, friend, as a DAO.Friend_data with a Youtuber id. I'll read that field by reflection, the same way the test already reads dayNextStory, and return -1 when it is null so nothing matches before a choice exists. The wait condition and the Find then both filter on youtuberID equal to that id. Filtering by state or by component alone can't tell the two visitors apart, so the story's own choice is the reliable key.

Because the test now depends on friend, stale values from a previous test would point at the wrong youtuber. So Play's per-test reset also has to null friend and the nextStory fields of both story classes. For that, Restart has to accept an object instead of a float. The test itself should still pin down that the chosen friend's circular menu first item reads "Talk".